The comments on the address and tag-name branches of the property validation switch describe the opposite of what the code does. They should state the real behaviour of the shared read-only flag, so maintainers reading them are not misled about when tag names get checked.

In the switch on PropertyName, the c_VarLineAddress case sets the static VarLinePropertyAdapterBase.s_ReadOnlyPresentInAddress to false and returns true. In the c_VarLineTagName case, when the flag is false, the code sets it to true and accepts the value, presumably skipping whatever doubled-quote check comes after. So setting an address clears the flag, and the next tag name goes through unchecked. The current comment says the address "re-arms" the flag so the following tag name is checked, which is backwards. The tag-name comment talks about a tag name seen "without a preceding address", but the unchecked path is actually the one reached after an address.

I am only rewording the two comments to match that logic. The code stays unchanged, and I keep the note that the flag is static and shared across all adapters and tables, since that affects how the behaviour should be read. No other code has to change. If a test covers this, it should pin down the sequence: an address followed by a tag name is accepted without the quote check, and the flag ends up set again. That keeps the comments honest.